When the organisation lookup by name fails after a row has been found, for example on a row that cannot be converted to an id, callers get a mutex error and not the real failure. The original exception should come through unchanged.

Right now the whole body of the name lookup sits inside one try block. That includes the call to `Ta.FillByName`, both `mut.ReleaseMutex()` calls and the `Convert.ToInt32` read of `dt.Rows[0]["ORGANISATION_ID"]`. The catch releases the mutex and rethrows. Suppose the read throws after the success branch has already released the mutex, for example because the value is DBNull or the row is no longer there. The catch then releases a second time. That call probably throws a synchronization exception from `ReleaseMutex`, and it replaces the real cause.

I'll narrow the try so it covers only the `FillByName` call and store its row count in a local. The zero-row check and the row read then run outside it, and each path releases exactly once. I considered tracking a "released" flag or moving everything into a finally block. But narrowing the try keeps the current shape and the release points as they are, with less bookkeeping. Tests should check three things. A throwing `FillByName` still releases and rethrows the original exception. A row that cannot be converted surfaces its own cast exception. An empty result still returns -1.